The model classes refer to their base types and shape types through namespaces with meaningless names such as x6a2cd1f8a574f009 and x22e585460b2c5857. They should use readable, descriptive namespace names. Code that uses ModelBase, Point, Sample and the other types should be readable without guessing what each namespace holds.

Today DisplayOptions imports x6a2cd1f8a574f009 and x22e585460b2c5857 and derives from x6a2cd1f8a574f009.ModelBase. The same opaque prefixes show up across the model classes. ScaledItem, LinkPair, ReplayProfile, ShapeOptions, ResultSet and InputLabelSetting qualify ModelBase, ComponentHost, IIdentified, IIndexed, DirectionVector, Point, Sample and Dimension with them. InputLabelSetting also uses xf21e3c166a23d2d0 for IInputModel and IValidatable. The names say nothing about their contents. I plan to rename them ModelBases, ShapeModels and RecordContracts, going by what each namespace holds.

This is a pure rename. In DisplayOptions only the two using directives and the base-class qualifier change, and LineWeight and the setters stay as they are. Renaming only the usings would not be enough, because many files spell the namespace out in full. Every qualified reference has to move as well, including the namespace declarations themselves in the files not listed here. A clean build with no leftover x-prefixed references is the real check. Behaviour should not change, so the existing tests should pass untouched.